Three DICOM settings behave wrongly. The print timeout follows the find-timeout setting, so configuring a print timeout has no effect and changing the find timeout silently changes printing too. The "is the storage server reachable" check for DICOM export is registered under the wrong export medium, so exports to the DICOM server go ahead without it. A patient name with only one component lands in the wrong field: under "FamilyName^FirstName" it becomes the first name. Each setting should affect only what it names, export to the DICOM server should be gated by the server test, and single-part names should fill the first component of the configured format.

The constructor reads _scpPrintTimeout with ResourceManager.GetValue("DICOM", "SCPFindTimeout", 15 minutes). The default is right, but the key is the find key, which the line above already reads with a 30-second default. Whenever SCPFindTimeout is configured, printing inherits that short value, and there is no way to set the print timeout on its own. The stale comment even says so. I'll read an "SCPPrintTimeout" key and keep the 15-minute default. Sites that relied on the find value for printing will fall back to 15 minutes, which is the intended behaviour anyway.

The archive checker is registered with ExportMedia.Dicom. The archive service looks checkers up by medium, and Dicom probably names a file format rather than the DICOM server destination. So TestStorageScp(true) is probably never asked when exporting or converting to the server. The FTP module is moving to the server-style member (FtpServer) at the same time, so I'll register under ExportMedia.DcmServer. I still need to look at which member the archive service actually passes when it exports to the DICOM server, so the two agree.

In the patient-name split, a single part (arr.Length == 1) goes to FirstName when the format is "FamilyName^FirstName", and to FamilyName otherwise. That is backwards. The lone value is the first component, so it belongs in FamilyName for that format and in FirstName for the other. The two-part branch is a separate path. I'll also drop the UtilityService alias once I confirm nothing in the file still uses it.

Tests should cover four things:
- a single-part name under both formats, checking which field is filled and that the other stays empty;
- that setting SCPFindTimeout no longer changes the print timeout;
- that an unset SCPPrintTimeout gives 900,000 ms;
- that exporting to the DICOM server consults the registered checker.